When the template group list is reloaded and comes back empty, for example after the last group is deleted, the group commands and the group edit panel keep the state of the previous selection. They should reflect that nothing is selected, so the user cannot act on a group that no longer exists.

On reload, the code builds a new ListCollectionView from TGroupManager.GetTGroupList(). It then runs TemplateGroupsList_CurrentChanged once by hand before it attaches the handler, because a new non-empty view already has a current item when the handler is hooked up. That manual call only happens when CurrentTemplateGroup is not null. CurrentTemplateGroup probably reads the new view's current item. If so, it is null exactly when the list is empty, and then nothing resyncs the command states or TemplateGroupModifyVM. They keep whatever the last non-empty selection set up.

The fix is to call the handler every time, and to reword the comment to say an empty view has no current item. I prefer this over clearing the commands and the edit model separately in an else branch, because that would copy the handler's logic. I still need to check that TemplateGroupsList_CurrentChanged copes with a null current item and turns everything off cleanly. A test should reload with an empty group list after a group was selected. It should check that the commands that need a group are disabled and that TemplateGroupModifyVM no longer shows the old group. It should also check that a non-empty reload behaves as before.